Several code fixes that put list entries on their own lines use local variable names that don't match what they hold. In the type-argument fix, the line-ending trivia is called `withOpeningAndClosingCurlyBracesOnSeperateLines` (misspelled, and about braces rather than angle brackets), and the split arguments are called `maybeNode`. The paren-based fixes call a single converted node `maybeNodes`. The names should say what they hold so the fixes are easier to read. Behaviour must not change.

In this fix, `GetEndOfLine(node, useElasticIfAvailable: false)` returns the line-ending trivia that goes after the less-than token. It is stored in `withOpeningAndClosingCurlyBracesOnSeperateLines`, which talks about curly braces and misspells "separate". `SplitEntriesOntoOwnLines(node, node.Arguments)` returns a nullable list of entries, and its `.Value` feeds `TypeArgumentList`. Yet it is stored in `maybeNode`, as if it were a syntax node. I'll rename them to `endOfLine` and `maybeArguments`. The type-parameter fix has the same two names, so there I'll use `endOfLine` and `maybeParameters`. The paren-based fixes take the result of `ConvertNodeIfAble` as `maybeNodes`, but it is one optional node, used as `maybeNodes ?? node`, so it becomes `maybeNode`.

The fix is only local renames. I'm not touching the helpers or pulling shared logic out, to keep the change small and easy to review. The null check, the token reuse and the trivia handling stay exactly the same. No new test is needed; the existing code-fix tests should pass unchanged, because output text and trivia must come out the same.